The shape renderer asks this fill provider for its brushes under a different set of member names than the provider exposes, and it now comes from the `cox` namespace rather than `bog`. As a result the provider can't serve it. Shapes should once again get their general, shape-specific and rectangle brushes from this provider.

The provider already builds its brushes through GetBrush (path, pen, draw-pen flag, opacity), GetShapeBrush (fill style, path, opacity, lightness modifier) and GetRectBrush (rectangle). The renderer's contract now lives in the `cox` namespace instead of `bog`, and it expects three members named jos, jot and jou with those same parameter lists. The names are unclear, but they are what the caller uses, so I have to match them exactly. I'll switch the using directive and add three thin forwarders.

I'm keeping the existing methods rather than renaming them, because other callers probably still use the readable names. Forwarding means the fill-kind, picture-brush and opacity logic stays in one place. Whether the provider must also declare an interface from `cox` still needs a look. A test should check that each forwarder returns the same brush kind and settings as its counterpart for picture and gradient fills, including when DrawPen is false.